The analysis object's two lists of peaks that manual commands add or take away are named parallelENs and parallelEDs. These names say nothing about what the lists hold, so readers must lean on the doc comments. Give them self-describing public names that callers and tests can use.

Today the analysis class keeps two public lists. parallelENs collects the peak that Add, Negative or Split builds once Reprocess succeeds. parallelEDs collects peaks that Delete removes, and also peaks that Add or Negative replace. The names are unclear and the doc comments carry all the meaning. I want to rename the fields to addedPeaks and removedPeaks. I won't wrap them in properties or change their type, because plain renamed fields keep every caller's behaviour the same: Clear, Add and AddRange still run where they do now. I'll keep the existing doc comments.

Every reference has to move with the rename. That means the field declarations, the clearing in the reset method, the AddRange calls in the Add/Negative and Delete branches, and the final Add after Reprocess. The data loader that clears both lists before replaying ManuCommands also changes. The tests should still check that a Positive manual peak shows up in addedPeaks and that a single Delete leaves exactly one entry in removedPeaks. Other code outside these files may still use the old names, so a full build will catch those.